The battle scene is missing two things that a real match needs. First, no result screen exists anywhere in the scene, so when a battle ends there is nothing ready to show the outcome. Second, setting up each side always builds the leader's emote handling against the leader's card view, even when that side runs without a view. Headless or view-less sides then fail or do needless work during setup. The result screen should be present and hidden from the start. A side without a view should still set up fully, only without emotes.

Right now the scene setup in BattleMgrBase instantiates a fixed set of UI prefabs under m_BtlUIContainer: the mulligan info, the battle start banner and the two side logs. None of them is a result screen, so the end of battle has nothing to hand off to. The plan is to add a BATTLE_RESULT path constant pointing to "Prefab/UI/BattleResultNew" and create it next to the other UI pieces, keeping its BattleResultNewControl in m_BattleResultControl. The control probably hides itself when it starts. If so, creating it early means no flicker and no load spike at game end. That is why I create it with the rest of the scene rather than on demand when the battle finishes. Creating it on demand would fit the pattern less well and would push prefab loading into a moment that should be smooth.

The second problem is in the per-side setup loop. After CreateClass and SetupView, it always builds a PlayerEmotion or EnemyEmotion from side.Class.ClassBattleCardView and the data manager's emotion data. A side built as a null view, as the view-less path in BattleCardBase allows, has no real leader card view to drive emotes. So I gate the whole emotion block on !side.IsNullView. Such a side is left with no Emotion assigned. RegisterCardObject and InitDeck still run, so the logic side of the battle is unchanged. This matches how BattleCardBase now only calls SetupIconAnimations when the build info is not a null view and the view's GameObject exists. The rule in both places is the same: view-only decoration is skipped for view-less cards.

The edge case that matters is anything that reads side.Emotion. Callers that play emotes probably assume it is non-null, so I still need to check them for null-view sides and guard them where needed. The m_BattleResultControl field also has to be declared. Code that ends a battle should use this instance instead of building its own. Those changes live outside this block.

Tests should pin down three things. Setting up a battle with a null-view side must not throw, and it must leave that side's Emotion unset while the deck still gets initialized. A normal side must still get the right emotion type: player or enemy according to isPlayer. After scene creation, a BattleResultNewControl must exist under the UI container and must not be visible.